Pressing the baud-rate change button on a NINA-B3 over a COM port does not reliably leave both the module and the host serial port at the model's rate, 1000000. On Mono the change can fail partway. Afterwards, typing AT+UMRS? in the console should report 1000000.

When the rate switches, the code drains any leftover "trail" from the old rate by calling serialPort.ReadExisting, sleeps 200 ms, and repeats until both buffers stay empty. On Mono, ReadExisting throws when nothing is waiting. An empty buffer is the normal case here, so the try block probably drops out before the port is reopened at the new rate. I want to guard the drain with a BytesToRead > 0 check rather than catch and ignore the exception. Catching would also hide real I/O faults, and the check keeps the same behaviour on .NET. The repeat-until-empty loop around it stays as it is.

For the regression test I use the NINA-B3/COM harness. It enters AT mode and clicks buttonChangeBaud. A short Forms timer closes any "ERROR" dialog so the click cannot block. Then it asserts that serialPort.BaudRate is 1000000, types AT+UMRS? into textBoxConsole through the KeyPress handler, and waits for "+UMRS:1000000,". That reply shows that the module and the host actually agree on the rate.